Several forms each carry their own copy of the same workaround so that Enter pressed on the item grid runs their grid KeyPress handler under Mono. Mono's DataGrid otherwise swallows Enter before KeyPress sees it. The Enter behaviour should live in one reusable grid control that all these forms use. It should still match how the device's grid behaves, and copies should no longer drift apart.

Right now this form, along with several others, overrides ProcessCmdKey at form level. When the key is Enter and dataGrid1.ContainsFocus, it calls dataGrid1_KeyPress directly with a synthetic '\r' and swallows the key. The copies already differ in small ways, such as fully qualified types in one and (char)13 in another. Two other forms also define a private nested Lista class to skip OnLeave while DataSource is null. I'll move both pieces into one shared file. Lista becomes a top-level class, and a subclass of it overrides ProcessCmdKey on the grid itself and raises OnKeyPress with '\r'. The grid then fires its own KeyPress event, so the existing dataGrid1_KeyPress still runs as long as it is wired to that event. I should check that it is wired in each form.

Because the override now sits on the control, the ContainsFocus check goes away, since the grid only sees its own command keys. One thing still needs a look: an editing text box inside the grid probably routes Enter through the grid's ProcessCmdKey, as the old check allowed. Every form that loses its form-level override needs its designer line switched to the new grid type. These forms also pick up the null-DataSource OnLeave guard, which is harmless. A test should press Enter on the grid and check that the KeyPress handler runs once, and that other keys are passed on.